The Android back button service never fires. The class declares AndroidBackButtonPressedEvent, but nothing ever raises it, so listeners never respond when the player presses the device's back button. Pressing back (the escape key) should raise the event, which lets screens handle navigating back.

Right now AndroidBackButtonService is a MonoBehaviour with a single public event, AndroidBackButtonPressedEvent, and no behaviour. Nothing in the class invokes it. It also carries unused usings (collections, BubbleShooter, ServerService, Utils). On Android, Unity maps the hardware back button to KeyCode.Escape, so the simplest fix is to poll in Update with Input.GetKeyDown(KeyCode.Escape) and invoke the event. Because it is GetKeyDown, a held key fires once rather than every frame. I guard against a null event so that having no subscribers does not throw.

I also trim the usings down to System and UnityEngine, switch to tabs to match the sibling PacPop classes being filled in alongside, and add a short summary comment. A test should check that one escape press raises the event exactly once, and that with no listeners nothing throws. Whether each screen subscribes correctly still needs a look elsewhere.